The register editor picks data types in the combo box by raw numbers. A new register defaults to index 1, and other places check fixed indices. One comment refers to a "DtUInt32" type, which does not match the name RegDataType uses. There are also casts that do nothing. I want the code to name data types directly so the link between combo position and type is clear, with behaviour unchanged.

At present, a new register sets _ctrlRegsiterDataType.SelectedIndex to the literal 1. A comment explains that 1 is the unsigned 16-bit entry. The selection-changed handler compares against 4, 2, 3 and 5 to decide which byte orders to offer. The code already assumes the combo items follow RegDataType order: it casts SelectedIndex to RegDataType when saving, and compares it against (int)RegDataType.UInt32 for the value map. So the cleanest fix is to use that same assumption everywhere. I will write (int)RegDataType.UInt16 for the default and compare a RegDataType value against Float, Int32, UInt32 and Double in the handler. A separate index-to-type table or binding the combo to enum values would work too, but that is more change than a tidy-up needs. I still need to check that UInt16 really is 1 and that Float, Int32 and UInt32 are 4, 2 and 3 and Double is 5, so the behaviour stays the same. I will also fix the value-map comment to say UInt32.

ByteOrderFormat is probably already an int, so casting it to int in either direction does nothing, and I will drop those casts. The 16-bit case stores -1, and restoring it only happens when the byte order box is enabled. While I am here I will remove a stray brace block around a log write and a redundant long cast on Ticks. A test should check three things: new registers default to unsigned 16-bit, each type gives the same byte-order list and enabled state as before, and a stored byte order round-trips.